After a failed postback lands on Error504.aspx, the session holds an error but no signed-in user. Protected pages such as Users.aspx and MetricsList.aspx must still send that visitor to Login.aspx, not show the error page. A request for a page that does not exist should still end on Error504.aspx.

The existing test posts a bad __VIEWSTATE to btnLogin and checks that the browser lands on Error504.aspx with "Base-64" in lblResult. It stops there, so nothing checks what happens next to that same unauthenticated session. The risk is that the page guard probably checks for a stored error before it checks for a user, or mixes the two. Then a session that saw an error but never signed in would be sent to the error page instead of Login.aspx. I want the no-user check to come first, so a missing user always leads to Login.aspx. The error path should only apply when there is a real error.

I need to look at where the redirect decision is made. A case without session state, a nonexistent page, must still end on Error504.aspx. The test should reuse the same browser and visit /Pages/Admin/Users.aspx and /Pages/MetricsList.aspx, expecting Login.aspx for each. It should then request /Pages/NoSuchPage.aspx and expect Error504.aspx.